In EnemyA3's weapon-hit handling, the lookup from the weapon collider up to the attacker's root is a long, repetitive chain of `.gameObject.transform.parent.transform` hops. It is hard to read and hard to count. EnemyA2 has the same pattern. I want it written compactly without changing which object is found.

Today both hit branches in EnemyA3 set enemyA by starting at `other.gameObject.transform` and alternating `.parent` with a redundant `.transform` ten times before taking `.gameObject`. A Transform's `parent` is already a Transform, and a collider's `transform` is the same as its GameObject's transform. So every `.transform` after `.parent` and the leading `.gameObject` do nothing. Removing them gives `other.transform` followed by ten `.parent` hops, which returns the same ancestor. The key is counting carefully: the existing chain has exactly ten parent steps, and the new one must keep ten, because the comment says the result depends on the weapon's exact depth in the rig.

I'm only simplifying here. I'm not replacing the chain with a component lookup or a tagged-root search. That would be sturdier, but it would change behavior, for example if the rig depth ever differs. The same cleanup applies to the matching lines in EnemyA2, along with its `transform.gameObject.transform` comparison. A quick check is to confirm that a weapon hit still resolves to the same attacker root in both branches.